The FrontPos cashier tests answer the cash payment dialog in several places, and each place spells out the same inline handler. The handler finds the cash receive dialog, types the amount paid, presses OK, and answers any other window with Yes for a message box or Cancel for anything else. The only difference between the copies is the amount. This duplication makes the tests harder to read and easy to let drift apart. I want a single shared way to say "pay this amount in cash" in these tests, with no change to test behaviour.

Right now SellSoup and the stock-quantity test each assign m.Answer a multi-line lambda. It does a TryCast of the dialog to dlgOrder_CashRecv. If the cast fails, it returns Yes when ModalAnswerer.IsMessageBox says the window is a message box, and Cancel otherwise. If the cast succeeds, it sets txtPaymentAmt.Text to the amount ("20" in one test, "2" in the other), clicks btOK and returns OK. The two bodies match in every way except that string. This is plain duplication that will spread as more cash-sale tests are written.

I plan to pull it out into a private shared function that takes the amount as a string and returns a Func(Of Form, DialogResult). The file already has a helper above SellSoup whose last lines return a lambda from a function ("End Function" twice), so the same shape fits in naturally. I considered a Sub that wraps the whole Using block and clicks btCash itself. But the second test presses keypad buttons inside the same ModalAnswerer before it assigns Answer, so the helper cannot own the Using scope. Returning only the answer function keeps both call sites working unchanged: each still opens its own ModalAnswerer and calls f.btCash.PerformClick(). A similar tidy-up is going into the back-office pivot export tests at the same time, in the same spirit.

On edge cases, the amount stays a string because it is typed into a text box. Passing a Decimal would add formatting and culture questions that do not exist today. The fallback answers must stay exactly as they are: Yes for message boxes and Cancel for any other window, because the sale flow probably depends on confirming prompts. The doc comment should say this.

Nothing else in this file needs to change. The existing assertions are the check on the refactor. One asserts that trnhdrRoundAmt is 12.30 after paying 20 for the soup. The other asserts that SUM(StoTransQty) for stoitmid=1 is -1 after paying 2. Both should pass exactly as before, which confirms that the helper behaves the same as the inline lambdas.